The review step that extends a save from floor 34 down through the new floors 35–44 has fallen out of step with the reshaped world model. The station planner now returns its result under a different member name, and choosing free tiles for ladder ends has moved into shared placement state. The preview should keep working as before. It reserves the tiles already in use on every floor, adds two connections from each new floor to the one below on free tiles, adds sinkholes only for the new floors, plans stations, and validates the snapshot. Without this, players cannot review the expansion.

Right now the expansion review runs on a restored copy of the session. It builds a per-floor reserved set from each floor's ground loot plus the map's gold keys. It then places the ladder ends through a local Open(floor) helper that closes over that dictionary. Stations come from PlanStations(...).Stations. That member is now Plan, as the fresh-world path in WorldSession already uses, so this code has to follow.

I don't want to keep a loose closure over a dictionary here. I'll put the copy and the reserved sets into one small placement object, and both the seeding and the tile choice go through it. This matches how fresh-world ladder placement now passes a site context that holds reserved and a placement context. The member names on this object are unclear. What matters is that the per-floor seed comes from the object and is joined with the ground-loot keys, and that the open-tile choice reads and updates the same reserved sets. I still need to check that the new seed covers the gold positions the old code reserved, and that each tile it picks gets marked reserved. Without that mark, the two connections on one floor, or the lower end of one floor and the upper end of the next, could land on the same tile.

There are some edge cases. The loop asks for tiles on floor+1 up to 45. The reserved dictionary is built after AddDepthFloors(...,45,...), so it should include every floor the loop asks for, but I'll confirm floor 45 exists in copy.floors. The guard for the bazaar descent square must stay exactly as it is. A test should check these points. The preview adds twenty new connection ladders. No two ladder ends share a tile on a floor, and none sits on loot or gold. Only sinkholes with Floor of 35 or more are added. The final snapshot passes SaveSnapshots.Validate.